Several places across the service layer wrap expressions in casts to types they already have: generic enum conversions, typed MoService lookups, nullable-coalesced enums, resource config specs, and the timeout assignment. The casts add noise and hide the real types. Strip them so the code reads plainly, with behaviour unchanged.

In the distributed port group listing, the port binding lookup gets its argument by calling CommonUtil.ConvertEnumNameBased with DistributedVirtualPortgroupPortgroupType as the type argument, then casts the result to that same enum. From the way it is used, the generic method probably already returns that type, so the outer cast does nothing. I could leave it, or change the method, but removing the redundant cast is the smallest change. The same cleanup goes into the other service files: the GetMoById casts to VirtualMachineInterop, the OSType cast around the coalesce, the ResourceConfigSpec casts, and the int cast on Timeout.

One thing to check before relying on this is that ConvertEnumNameBased really returns the type it is given, not object. If it returns object, dropping the cast breaks the build, so the compiler is the guard here. Behaviour stays the same, including how null or unknown config.type strings are handled. A build plus the existing port group retrieval tests should cover it.